Player upgrade sets in the config carry only a list of upgrade options and have no identifier. That leaves them impossible to tell apart or look up. Each player-upgrades entry needs a string id that is serialized alongside its options.

Right now PlayerUpgrades has a single field, upgradeOptions, which is read from and written to key 1. I want to add a string id ahead of it with a DefaultValue of "", matching how the other config classes handle their optional strings. The id gets key 1, and upgradeOptions moves to key 2, in both ReadKey and Write. That follows the schema's field order, the same renumbering the vehicle config gets when explosionPrefab is inserted. The alternative is to append id as key 2 so the old keys stay stable. I don't go that way because these classes appear to be generated from the schema order.

The renumbering breaks wire compatibility. An old payload with options on key 1 would now be read as a string id. Any stored or bundled config data therefore probably needs regenerating together with this change, and I still need to check the schema file and its producers. Write skips id when it is null or empty, and keeps the null check on upgradeOptions. A test should round-trip an object with an id and options. It should also confirm that an empty id is omitted and still reads back as "".